The test for FurniControlManager.HouseSave only checks the role's HouseID when a house is taken off with (0, "null") and then put back. It never checks where the house goes. A house taken off should land in the bag as goods 35001 with the same unique ID, and putting it back should take it out of the bag again. Today a house could vanish, or be copied, and the test would still pass. The test should pin down that the house moves between the role and the bag.

Today the test calls Net.ChangeHouse(0, "null") and waits until RoleInfo.HouseID is 0. It then calls ChangeHouse(35001, house) and waits for HouseID 35001. Finally it checks that HouseUniqueID still equals the saved value and that a "not-owned" house is refused with "The goods are not there". Nothing looks at the bag. A server that drops the house on removal, or leaves a copy behind when it is put on, passes all of this.

I want each step to wait for both halves of the move. After taking the house off, the wait condition should be HouseID == 0 and Goods(35001).Num == 1. Then I assert that the bag item's UniqueID is the house's saved unique ID, which shows it is the same object and not a fresh item. After putting it back, the wait should be HouseID == 35001 and Num == 0, and I assert both the unique ID on the role and the empty bag slot. Waiting on both conditions matters. The role update and the bag update may arrive in separate messages. Waiting on HouseID alone could make the bag asserts race.

The refusal case stays as it is. It runs after the house is back on, so the bag is empty then. While I'm in this file, the comment on the UIHouse.BuyDimondCall section should say that the store call is the one made on the phone. The store flow there is unchanged. If the server side does not yet return the house to the bag on removal, the handler needs a look, probably the change-house handling in the world.